Commands that remove products from a product group start listening for Messenger results as soon as they are built, not when they run. A command object that is created but never executed, or is waiting to run, still reacts to completion and error messages under its tokens. It can act on another operation's results or keep listening indefinitely. Registration should cover only the time a command is actually running, and each run should end with its listeners released. The sibling command that adds products has the same problem.

Right now the constructor of this remove command registers six Messenger handlers: completed and error for GetProductGroup, for DeleteProductGroupMembers and for CalculateProductUsage, all under tokens prefixed "RemoveProductsFromProductGroup". The existing comment says Cleanup unregisters them on completion and on every error path. That means the listening window opens at construction, not at execution. An instance that is built and dropped without being executed never reaches Cleanup. It stays registered, and it probably stays reachable, depending on how Messenger holds references. It would also handle any matching message broadcast while another instance is running.

The fix is to move the six Register calls to the top of OnExecute, before ViewModelLocator.ClearRemoveFromExistingProductGroupViewModel. The constructor then only stores productsToAdd and selectedProductGroup. I update the comment so it says registration happens at execution. Cleanup stays the counterpart that ends the window. I prefer this to keeping constructor registration and adding a finalizer or an unregister-on-dispose path, because it ties the lifetime to the run itself. One edge case: if the same instance is executed twice, Register is called twice. Whether that duplicates handlers depends on the Messenger, so it's worth keeping in mind. It is harmless only if Cleanup always runs between executions.

The add command uses the same pattern with tokens such as "GetProductGroupCompleted", so I move its registrations into OnExecute as well. Its RemoveProductsCommandFailed-style handler closes the progress dialog and unhooks the command events but never calls Cleanup. I add this.Cleanup() there so the failure path also releases registrations. Tests should check three things. First, a constructed but unexecuted command does not respond to its tokens. Second, an executed command responds. Third, after completion or any error, it no longer responds.